A filtered model view cannot be used where an ordinary model view is expected: it offers no way to copy objects or save the model. It also still uses the old filter API, both the filter-type name and the call that prepares the filter from the wrapped view. Callers holding a filtered view need copying and saving to behave exactly as on the underlying view, with the same filtering rules as before.

FilteredView wraps an IModelView and forwards most calls to `_modelView`. It decides visibility by walking an id chain against `SharedViewFilter`. If an id in the chain is listed and the type is the allow-list value, the chain is registered as allowed, otherwise as forbidden. If nothing is listed, the allow-list case hides the element and the other case shows it. The code compares against `FilterType.Allowlist` and prepares the filter with `filter.InitBySource(_modelView)`. The filter enum is now `ViewFilterType`, with `WhiteList` and a new `Exclusive` value, so I switch both comparisons to `ViewFilterType.WhiteList`. Because the check is "WhiteList or anything else", `Exclusive` falls into the deny-list branch, which matches its meaning. The filter's preparation call becomes `RemoveLocked(_modelView)`. The name is unclear next to the comment about initialising from the wrapped view, so that comment still needs a look. It must still run before `_filter` is stored.

The view contract now also needs `CopyObjects(targetIdentifier, params identifiers)` and four `Save` overloads: with write adapter and options, with adapter only, with options only, and with no arguments. I make these plain pass-throughs to `_modelView`, like `CreateNewObject`. Filtering is about what is visible, and copying or persisting a subset would quietly lose data. So copy and save act on the full wrapped model, and the identifiers passed to CopyObjects are not checked against the filter. Tests should check that each Save overload and CopyObjects reach the inner view with the same arguments and return its dictionary unchanged. They should also confirm that allow-list and Exclusive filtering still give the expected visible ids.